On near-flat layouts, such as room centres sitting mostly on one level, the 3D Delaunay triangulation keeps edges that have no empty circumsphere through their exact points. This gives the dungeon graph extra connections that a true Delaunay triangulation would not have. It should keep only edges that the exact points allow.

Before triangulating, the code copies each vertex into a double array and nudges every coordinate by a random amount of up to 1e-4 of the extent. The seed is fixed at 7919. The point of the nudge is to break ties between cospherical points. Helper corners, placed far around all the points at indices n to n + 3, bound the triangulation. When most points lie on one level, the spheres allowed near a cell are very flat, and they bend only slightly across it. A nudge of 1e-4 of the extent is probably large enough to tip an in-sphere test that the exact points would decide the other way. For the five example room centres, that lets the pair (1,3,10)–(9.5,3,14.5) through, even though every sphere through those two holds another point on that level.

I'm shrinking the nudge to 1e-7 of the extent, which is still enough to break ties but stays far below that bending. I'm not removing the perturbation, because exact ties would come back. I'll update the comment to match. A test should triangulate those five points and assert that every pair appears except (1,3).